The client download step inside the bootstrap cannot be reached from the test project, so nothing checks that a download lands on disk, honours its size limit and reports progress. I want that routine testable directly, without running a full bootstrap.

Fetch is a private static async method. It takes an HttpClient, a Uri, a target path, a byte limit and an Action<string, int> progress callback. It calls GetAsync with ResponseHeadersRead, so the body is presumably streamed. Because it takes the HttpClient as a parameter, a test can pass a client built over a fake HttpMessageHandler, like the Feed handler the job tests already use, and need no network. The only thing blocking that is its visibility.

I make it internal rather than public so it stays off the launcher's public surface. Internal only helps if the test assembly can see this assembly's internals, so I still need to check that an InternalsVisibleTo entry exists for the test project, or add one. A test should pin down three things: the served body ends up at the given path, a body larger than the limit is refused, and the report callback is called. It is worth covering both a response that declares its length and one that does not.